When a component field is set with a value of the wrong type, such as a non-string for CODE or a non-date for EFFDATE, the error result carries the bare number 28011. That literal is copied into every field branch of this component and of many sibling components in the Plant namespace. Nobody can tell from the code what the number means, and a typo in one copy would go unnoticed. Every invalid-value error should name its code by meaning, in one shared place. The code callers see must not change.

The setter in this component switches on the field name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each branch checks whether the incoming value fits the expected type. If it does not, the else branch builds a Result with the literal 28011, severity ResultSeverity.Error, and a message from LoadLocalString keyed on "Component_ErrorInvalidValue". The message is formatted with the field name, the expected type name ("System.String" or "System.DateTime"), and the value converted with System.Convert.ToString. The same statement is repeated eight times here, changing only in the type name.

The trouble is not behaviour but the magic number. 28011 appears here and in the sibling Plant components, including ones that validate "System.Int32" fields like INDEXKEY and INSPTYPEKEY. The string key already names the condition, but the code does not. Anyone reading the code has to guess that 28011 means "invalid value for a component field". If one copy were mistyped, the wrong error number would reach callers with no compile-time warning. I want each of these sites to refer to ResultNumber.Component_ErrorInvalidValue, so the meaning is in the name and the value lives in one place.

I could add a private constant in each component class. That would fix readability but keep the number duplicated, once per class instead of once per branch. A per-class constant also misses the point that this code is shared across the whole family of components. A member on the shared ResultNumber type is the single definition they can all use. I still need to confirm that Component_ErrorInvalidValue exists there or add it, and that its underlying value is exactly 28011. Anything that compares result numbers, or logs and maps them, probably relies on that value.

I also need to check how the Result constructor takes its first argument. If ResultNumber is an enum and the constructor only accepts an int, each call would need a cast, or an overload taking ResultNumber must already exist. I will look at the constructor before touching the call sites, so the edit compiles and does not pick a different overload by accident. Everything else in each statement stays as it is: the severity, the localization key, and the argument array with the name, the type string and the converted value. Only the first argument changes. The same substitution has to go into every sibling component that builds this error. That includes the ones that pass the format arguments directly instead of through a string array, and the ones that check Int32 fields. I will search the project for remaining uses of 28011 so none is left behind.

There are few edge cases, since the control flow is untouched. The else branches still run only when the type check fails, and the valid-value paths are not altered. The one real risk is a value mismatch between the named member and the old literal, and that is what the tests should catch.

A test should set each of these fields to a value of the wrong type. It should then check that the returned Result has number 28011 and severity Error. It should also check that the message still comes from "Component_ErrorInvalidValue" with the field name and expected type filled in. One test per type family (String, DateTime and Int32 in the siblings) would catch a component that was missed or wired to a different member.